Several test classes in the core test project each carry their own private copies of the same small helpers. These are a generic resolver, a shortcut to the presenter and the device, an Open that navigates to a view model and returns the one shown, and an Until that polls a condition before asserting it. The copies have already drifted: only one of them accepts an async condition. I want a single shared set of these helpers that every test file uses. Then waiting and navigating behave the same everywhere, and new tests do not copy them again.

Each test class now wraps TestApp in its own way. This class has a private static Get<T> that only forwards to TestApp.Resolve<T>. The view-model test classes define their own Presenter property, and some also a Device property, which point at TestApp.Presenter and TestApp.Device. They also define an Open<T> that calls Navigate<T> on a navigation service and returns Presenter.Last<T>(), plus an Until that loops up to 100 times with a 100 ms delay and then asserts the condition. The copies are not the same. One class's Until takes a Func<Task<bool>> with a bool overload on top, while the others only take Func<bool>. Some Open copies are instance methods that use an _navigation field set in the constructor. Another is static and uses a Navigation property that resolves the service from the app started last.

The root cause is that TestApp has no navigation or waiting helpers, so each file grew its own. I will move Open<T> and both Until overloads into TestApp as public statics. Open will resolve IMvxNavigationService at call time, which matches the "app started last" behaviour of the static copy. I will keep the richer Until: the Func<Task<bool>> version plus the Func<bool> overload that wraps it in Task.FromResult. The 10-second window (100 × 100 ms) stays. TestApp already exposes Resolve<T>, Presenter and Device, so those need no new code.

Next is how the tests reach the shared helpers. I could make every call site say TestApp.Open or TestApp.Until. That means touching a lot of lines and makes assertions noisier. Instead I will import TestApp with using static in each test file. Then the existing unqualified calls to Open, Until, Presenter and Device bind to the shared members, and the private copies can simply be deleted. Here Get<T> goes away and every Get<...>() becomes Resolve<...>(), since that now resolves directly through the static import. Calls already written as TestApp.Resolve or TestApp.LogInNewUser keep working as they are.

There are name-binding edge cases to check. The file that keeps a private static Navigation property still has it after its Open copy goes, and that is fine because the shared Open does not use it. Any remaining private member with the same name as a TestApp member would shadow the import. For example, a local Until left behind would silently win over the shared one, so I need to remove every copy fully. The Called helper and Seeded stay private, because they are specific to their file. Called reads Device.Calls, which now binds to TestApp.Device through the import. The instance Open copies used _navigation. The shared one resolves the service afresh on each call, which gives the same result as long as each test starts one app, and that is probably true since each constructor calls TestApp.Start. After the copies go, some using directives may become unused, but that does no harm.

TestApp needs a using for MvvmCross.Navigation to name IMvxNavigationService. Its header comment should mention that test files import it with using static, so the convention is discoverable.

Nothing about behaviour should change, so the existing suite is the test. Every fact should pass unchanged. In particular, the chat tests that used the async Until overload must still compile and wait correctly, and the provider-login and token-refresh tests in this file must resolve the same singletons through Resolve as they did through Get.